The menu tests leave three player-facing paths untested. The first is a commentator volume set in the options menu, which should still be in effect after the game is quit and started again more than once. The second is "reset game data" from the title screen's settings, which should wipe a saved story and drop the player into a fresh story game at the first level without errors. The third is the splash screen, which should play its sounds in order and then hand off to the title screen. Regressions in any of these would ship unnoticed.

At the moment a TestGame builds one GameSession in its constructor and keeps it in a readonly field. That means a test can never check anything that depends on the data folder surviving a quit. To test settings persistence I need a way to end the session and start a new one against the same DataFolder. The plan is to pull the session construction into a private start method, turn Session into a property with a private setter, and add a Restart that disposes the current session and calls start again. Creating a whole new TestGame would be the wrong approach, because each instance prepares its own data folder, and carrying state between instances is exactly what needs proving.

The volume test restarts twice, not once. A value that is read on load but not written back on the next save would pass a single restart and then be lost on the second. The test sets CommentatorsVolume to 0.6, fires OnCommentatorsVolumeChanged, restarts twice, starts the story, and expects a "sound Name_… volume 0.6" line.

The reset test starts from a SavedStory at Story3 with Story1 and Story2 won and a BowUnlock flag set. After OnResetGameDataClicked it checks that the state shows no error, mode Story, level Story1, and lift StartArea. The splash test drives the AlladorSplash animation events and asserts that Whoosh, Bark and Zap play in that order. After GoToNextScene and one frame, the scene dump should contain the TitleScreenUI.